When invalid identifiers are adapted, the merge notifications raised during adaptation are lost. The operand update results therefore omit merged operands for affected networks. Those notifications should be captured and reported alongside the adaptation results, keyed by network id, so that callers see every operand update.

Right now AdaptIdents creates an IdentMergeNotificationCollector and opens its Collect() scope, but the using block is empty. The call to identManager.AdaptIdents happens only after that scope has been disposed. Any merge notifications raised during adaptation never reach the collector, so CollectedOperandUpdateInfos is probably always empty when it is added to the collection. The existing comment even says this outright. The fix is to make the adaptation call inside the collection scope.

Because the scope is a using block, I declare the OperandUpdateInfoCollection before it and assign it inside. That way I can still add the collected infos after the scope ends, once the collector is unsubscribed. The comment also needs to describe the new behaviour. A test should adapt idents that trigger a merge and check that the returned collection contains the merge-derived operand update infos under the right network id. If AdaptIdents throws, the using block still ends the subscription, as before.